The test suite doesn't cover two room behaviours. Presents returned by the server should appear in the present box with the item name and a count. Tapping patrol when the server has no friend to visit should show a notice and leave the player in the room. Both need regression tests.

The existing tests start the host against a copied server and storage fixture, run about 150 frames, tap through the title with TapAndLook, and assert on the rendered screen text. I add two more in that style. For presents I tap btnStart and then btnPresent. Then I check that the screen shows the candy entry's name and its "100個" count. This probably matches what the default server fixture returns, which I still need to confirm in the present JSON. It pins down that the labels render the server data and are not just placeholders.

For patrol I need the "nobody to visit" case. Rather than adding a new fixture directory, I copy the server and overwrite the random friend-visit response with a userAccountId of 0. That is probably the sentinel the client treats as no friend. After tapping btnPatrol, the test asserts that Host.ActiveScene is still "Room" and that the no-friends message appears. This catches both a wrongful scene switch and a missing notice.